When the print preview is regenerated while an earlier generation is still running, the two runs can overwrite each other. A slower, older run can replace the newer preview and clear the loading state too early. Whichever run finishes first should own the preview. Later runs should be dropped without leaking their rendered page bitmaps, and the loading indicator should stay in step with the run that owns it.

Right now the worker lambda inside Task.Run writes straight to the _pdfBytes and _pageImages fields. So when two generations overlap, both write to shared state from background threads, and the last one to finish wins. The finally block also sets IsLoading to false for every run. That lets an obsolete run hide the spinner or stomp on state that another run has already set up. The fix is to have the worker fill local variables only. Once the await returns, I check whether _pdfBytes is already set. If it is, another run has already committed its output, so this run marks itself superseded, disposes every SKBitmap it rendered, and returns without touching the fields. Otherwise it commits its locals and continues as before.

I'm using _pdfBytes being non-null as the ownership signal rather than adding a generation counter. This relies on whatever starts a regeneration clearing _pdfBytes first; that needs a look. One edge case is a run whose GetPdfBytes returns null. That run commits null, so a later run can still take ownership, and it resets IsLoading to false. A superseded run skips resetting IsLoading, so the owning run stays in charge of the flag. Tests should pin down that overlapping runs end with one consistent set of pages, that the discarded bitmaps are disposed, and that IsLoading only turns false when the owning run finishes.